The product list view refreshes itself every two seconds on a timer, and this sometimes breaks. The refresh and the delete-product action can use the same database context from different threads at once, which throws errors or gives wrong results. Logging in again also leaves the old view's timer still running next to the new one. Refreshes and deletes need to work reliably, with only one active refresher.

Right now every refresh, both the one inside Task.Run on the timer path and the async one, assigns a new DBContext to the shared field db. The delete handler then does `var context = db` and queries Products through that field. Refreshes run on thread-pool threads and can overlap when one takes longer than the interval, so two refreshes can share one context. The delete can also run on a context that a background refresh is using or is about to replace. EF contexts are not thread-safe, so these overlaps cause the failures. Separately, the constructor replaces StaticTimer.ServiceControlMainTmr with a new timer without stopping the old one, so the old control keeps refreshing after re-login.

I don't want to add a lock around the shared field. It is simpler to give each operation its own context: a local `var db` in each refresh that shadows the field, and a fresh DBContext in the delete handler. I also stop any existing timer with a null-conditional call before creating the new one. The field may still be used somewhere else, and I need to check that. A test should run an overlapping refresh and a delete together, and check that a second construction leaves only one timer firing.